Asking the daily lesson repository for a task can hang or crash with a stack overflow. When a completed song that was already tracked this session comes up, the lookup searches again. If several such songs keep surfacing, it never stops. The lookup should always return, handing back the skipped song if no alternative is found.

In TryGetTaskInDailyListOrActiveMissions, if the found task is a song with IsCompleted true whose SongId is already in taskIdToCompletion, the method calls itself with that task's Id as excludeTaskId and falls back to the task if the call returns null. Only one id can be excluded at a time, and each nested call runs the same check. So when two or more completed, already-tracked songs are candidates, the search probably bounces between them, each call excluding only the latest one. That recursion has no bound and can end in a stack overflow.

I'm adding an isRetry parameter, default false, and skipping the completed-song check when it is true. The nested call passes true, so there is at most one extra search. I considered collecting a set of excluded ids, but the documented intent is a single "try something else" fallback, and a fixed depth is simpler. The tradeoff is that the retry may itself return another completed song, which is accepted. Existing callers keep their behaviour through the default value. Tests should show that the lookup returns when every candidate is a completed, tracked song, and that a single such song is still swapped for an available alternative.